After a field-mapping grid save or a preview refresh raises a confirmation, accepting the confirmation does not reliably propagate the revisions. The save callback in this page compares against a callback type that no longer matches what the dialog raises. An accepted save should propagate the pending revisions and refresh the dependent transforms, and this page should behave the same way as the other transform pages.

The save-callback handler here has two branches. One takes a FieldMappingGridState tag and calls TableTransformAdapter.PropagateRevisionsCallBack with the held-back table and RevisionList. The other takes a bare RevisionList tag and runs a RevisionPropagator. Both branches only act when e.CallBackType equals SaveCallBackEventTypeEnum.CallBackOk. Across the UI, pages test the same user acceptance with different members: CallBackOk, CallBackOK, CallBackYes, CallBackConfirm, CallBackCommit and Yes. That is fragile, and the acceptance value is being consolidated on CallBackSave.

I'll make this page check for CallBackSave in both branches. That keeps it consistent with the sibling pages instead of mapping yet another alias. The non-accept paths, such as cancel, stay as they are. I still need to check that the enum defines CallBackSave and that the dialog actually raises it. A test should show that an accepted callback propagates revisions for both kinds of tag, and that any other callback type propagates nothing.